When a zone or output assignment is written to an ITV2 panel and something fails partway through, the panel is left marked as Synchronizing indefinitely. The handlers set the panel to Synchronizing before the write and only send Synchronized at the end. If an exception occurs in between, the catch block just logs it. Operators then see a panel that looks permanently mid-sync and does not match reality. On failure, the panel's synchronization status should go back to whatever it was before the operation started, for both zone and output assignments.

Right now SetZoneAssignments and SetOutputAssignments in the partition controller follow the same pattern. They resolve the partition and the owning Itv2IntrusionPanel, bail out early if the event args are null, and then call the persistence layer's Panel.SetSynchronizationStatus with PanelSynchronizeStatus.Synchronizing. Next they perform the assignment writes. Finally they send a status command through itv2PanelController.SendStatusCommand carrying PanelSynchronizeStatus.Synchronized, then send a journal command. The catch in each method only calls Utility.LogException. The existing comment in SetZoneAssignments even admits that a throw in the middle leaves the panel stuck in Synchronizing.

The cause is simple. The state change to Synchronizing is persisted before any risky work, and nothing undoes it on the error path. Whatever the panel's status was before, whether Synchronized or something else, is lost. I want the catch to put it back.

My approach is to capture itv2PanelObject.SynchronizationStatus right before marking Synchronizing, and to keep a flag saying that status change is outstanding. The flag clears right after SendStatusCommand with Synchronized returns. In the catch, if the flag is set and the panel object is non-null, I call SetSynchronizationStatus with the saved value. I declare both variables outside the try so the catch can see them. I initialize the saved status to default so the compiler is satisfied, though the flag guarantees it is never used unless it was actually captured.

I considered a finally block, or simply writing Synchronized in the catch. Writing Synchronized would be a lie after a failed write. A finally would need the same flag anyway and would blur the success path. The flag also handles two boundaries carefully. First, if the method returns early or throws before the status is touched, for example while resolving the partition or panel, nothing is restored, because nothing changed. Second, if SendJournalCommand throws after Synchronized was already sent, the flag is already false. The catch then leaves the Synchronized state alone instead of rolling it back to a stale value. That is why I clear the flag right after the status command and not at the very end of the try.

There are a few edge cases to watch. I read the previous status from the in-memory panel object, so it is only as fresh as that object. Probably that is acceptable, but it's worth a look whether the persistence layer is the real source of truth. The restore call itself could throw inside the catch. Since nothing in the catch catches it, it would propagate out of an event handler. I'll leave that as-is for now and note it. In SetOutputAssignments, the SendJournalCommand line has odd extra indentation. I'll put the flag reset just before it without reworking that. I'll also update the comment in SetZoneAssignments so it describes the new behavior rather than the stuck state.

For tests, I want a case where the assignment write throws after Synchronizing is set. It should assert that SetSynchronizationStatus is called a second time with the original status. A second case should throw from the journal command and assert no restore happens. A third should throw before the Synchronizing call and assert the status is never touched. Each of these should run for both zone and output handlers.